The sync method for Carnê-Leão deduction links only returns links that are not soft-deleted. A client that already has a link never learns it was deleted, so it keeps a stale copy. Deletions should reach clients the same way they do through GetAll.

GetCarneLeoDeducaoVinculosAsync currently filters on !v.IsDeleted along with UpdatedAt > lastSync and the BancoSync/EmpresaId check. Because of that, a link that is soft-deleted after a client's last sync is simply left out of the results. The client never gets a record telling it to drop that link. The doc comment even calls this out as different from GetAll. The fix is to remove the IsDeleted condition and keep the UpdatedAt and company scoping as they are. Soft-deleted rows then come back with their deleted flag, presumably carried through the DTO mapping, which I still need to check. I also update the summary to say it matches GetAll.

I prefer this to a separate tombstone query because it follows the pattern GetAll already uses. This depends on soft deletion bumping UpdatedAt; if it doesn't, the deletion still won't be picked up. Links with no BancoSync will now also spread deletions to every company. Note that this method sits inside an OUTRO_MODELO conditional block. The active copy, GetCarneLeoDeducaoVinculo in SyncController.8.cs, probably needs the same look. A test should show that a link soft-deleted after lastSync is returned with its deleted flag set, and that one from another company is not returned.